The test that checks the Scale_Parameter right on the scale settings screen does far more than its purpose. It opens the screen through the main menu, writes a parameter file and an INI entry so the parameter page won't prompt, loads every sub-page in turn, and checks which scale menu commands are enabled. Any change to those pages or to the menu breaks a test that is really about one right. I want the test cut down to that one behaviour: the parameter rows show only with the right. This is part of trimming broad, overlapping tests across the suite.

Today `ScaleMenuOpensEachPageAndParameterPagesNeedTheirRight` runs a whole flow before it reaches its point. It first sets up the environment: it creates an empty param.csv under `m_strDir` and writes it to PARAMETER/ROM_FILE with `WinAPI.SetInIValue`. Then it clicks MENU_SCALE_SETTING on `menuScale` and finds the `frmScale` inside pnlScreen. Next it calls `LoadSubForm` for each `CScaleMenu.ScaleSubMenu` value and asserts the page type hosted in `pnlConfigMain`. Last, it checks the enabled state of MENU_SCALE_SEND, MENU_SCALE_SAVE and MENU_PARAMETER_SEND. Only after all that does it clear `Scale_Parameter` and look at a second `frmScale`.

The trouble is coupling. The name and summary promise a check on one right, but the test also depends on seven page classes, on the parameter file prompt logic and on how the menu enables commands. A change in any of them fails a test about permissions. The other test files in this pass drop similarly broad round-trip tests, so the aim is a leaner suite where each test covers one behaviour. I could split the page walk into its own test instead. I'm not keeping it, because the goal here is to shrink, not to move the coverage around.

So the test keeps the user with MENU_SCALESET and Scale_Parameter and the shown `frmMain`. It builds `new frmScale(main)` directly instead of going through the menu, and asserts that `dgvDataType` has 7 rows. The no-right half stays as it is. The file and INI setup goes away, since only `LoadSubForm` on the parameter page needed it. The name becomes `ParameterPagesNeedTheirRight` and the summary is shortened to match. One caveat: the old comment says the sale screen row shows for IL only. The 7 therefore probably depends on the country in the test configuration. It is the same count the old test checked against its seven pages, but I should keep that in mind if the test configuration changes.

The test should pin down the contrast between the two halves. With the right, the grid has the full 7 rows. Without it, a freshly built `frmScale` must hide the parameter rows. That comparison is the whole point, and it no longer needs the menu, the INI or any page to load.